Code that walks a class's skill table as generic skill-base entries can't read skill-specific data such as prerequisites, action ids, per-level info, or the awakening and deadly flags without casting every entry first. The skill-type enum also has no value for common skills and no "no type" sentinel. Generic code should be able to read these directly, getting null or false for non-skill entries.

Today SkillBase carries only the id, the skillType, and casts like AsSkill() that return null when the instance is another subclass. Any loop over a class skill table typed as SkillBase has to cast and null-check before it can touch prerequisites, actionIdList, skillInfoPerLevelList, isAwakeningSkill or isDeadlySkill. That is repetitive and easy to get wrong. The enum stops at MOD_SKILL_APR = 8, so a COMMON type, and a NONE value for "no type", have nowhere to go.

I'll add read-only, XmlIgnore'd forwarding properties on SkillBase that go through AsSkill() and return null for the arrays and false for the flags when the entry isn't a Skill. I'm not moving the fields into the base class. Skill keeps its serialized fields and hides these with `new`, so XML mapping stays on Skill and nothing changes for the serializer. One catch: when a Skill is reached through a Skill reference, the hiding field wins, and when it's reached through a SkillBase reference, the forwarder wins. Both give the same value. I'll also add COMMON = 9 and NONE = -1 to the enum, and I should check that the serializer accepts any XML that uses them. Tests should confirm that a Skill seen through SkillBase reports its own values, and that a non-Skill subclass yields null and false.